Under Mono, clicking a button on the console's main toolbar moves keyboard focus to the toolbar. The tool's list loses focus first, so its selection-dependent actions are gone before the click is handled. On Windows the toolbar never takes focus. The toolbar should behave the same way on Mono.

In mainForm, toolBarMain is created as a plain System.Windows.Forms.ToolBar. On Mono that control is selectable, so a mouse click gives it focus. The plug-in's list in panelTool, such as the groups list view, then loses focus and, probably through its focus or selection handling, turns off the toolbar actions that depend on a selection. By the time the button's click reaches the tool, the action it was meant to run is no longer available. Windows avoids this because its native toolbar never takes focus.

I could fix this in each plug-in, by not reacting to focus loss, but that would have to be repeated in every tool. It is simpler to fix it once in the host. I'll add a small private ToolBar subclass in mainForm whose constructor calls SetStyle(ControlStyles.Selectable, false), and create that instead of the plain ToolBar. I'll keep the field's declared type so the designer code and the event wiring stay as they are. Tab order should not suffer, because a toolbar was never meant to be a focus stop. A test should select an item in a tool's list, click a toolbar button, and check that focus stays in the list and that the action runs for the selected item.